In the ball valve scene, turning the narration off and back on makes the voice-over go wrong. When the narration component is disabled, the sequence that was already running keeps going. When it is enabled again, a fresh sequence starts alongside the old one, so clips change early and overlap. Disabling the narration should end the current sequence completely, and enabling it should start it cleanly from the first clip. The play/pause/replay button on the same model has no test coverage either. Its cycle should be covered while this area is being touched.

In OnDisable, AssHuaFaJiHe_QiuFaYuYin calls StopCoroutine(playsound(myclip1)) and then clears myaudio.clip. That call does not stop anything useful. playsound(myclip1) builds a brand-new enumerator, and StopCoroutine given an enumerator only stops that exact instance. The instance that OnEnable handed to StartCoroutine is a different object, so it keeps running. Setting enabled to false does not halt a component's coroutines the way deactivating the GameObject does, so the old sequence survives the disable. OnEnable probably starts another one, and the two then fight over the AudioSource clip.

The simplest fix is StopAllCoroutines() in OnDisable. This component appears to run only the narration coroutine, so stopping everything is exactly what I want and needs no extra state. The other option the code suggests is to keep the Coroutine handle returned by StartCoroutine and stop that. It works, but it needs a new field and a null check, and it does nothing better here. Clearing myaudio.clip after the stop stays as it is.

The narration test builds an inactive GameObject with an AudioSource and the narration component, gives it two clips, and activates it. After 1.5 s the first clip should be on the source. Then it toggles enabled off and on and advances another 1.7 s. According to the timing in the test's comment, a fresh sequence is still on its first clip then, while a sequence that had kept running would already have moved on at 3 s. So checking that clip 0 is still assigned tells the two cases apart. The test has to toggle enabled, not SetActive, because deactivating the object would hide the bug.

While I'm here, I'll add coverage for AssHuaFaJiHe_AnimatorPlayBtn with a 4-second "qiufa" state. The test pins down this cycle:
- The first click hides the tip object and shows the play sprite.
- Progress reaches about a quarter after one second.
- A second click shows the pause sprite, sets isMusicPause, and freezes progress.
- A third click resumes, and by the end the replay sprite shows with progress near 1.
- Clicking replay goes back to zero, paused.
- One more click plays again, reaching a quarter after a second.

Because isMusicPause is static, each test calls World.Reset() first so state doesn't leak between tests.